At the Five Dragon (Game17New) table, the bank buttons do not follow the account's cashier setting. Whatever the login reports about showing the cashier is overridden by the VIP-mode check, so an account that should get the cashier can lose the bank button. The buttons should depend on the cashier setting alone, and tests should cover an account with the cashier and one without.

Today RefreshBankButton sets the active state of m_BankButtonH and of m_BankButtonV twice. It first uses LoginManager.getIsShowCashier(), then immediately calls SetActive again with !IsVIPMode(). The second call always wins, so the cashier flag never matters. The fix is to drop the two VIP-mode calls and keep the getIsShowCashier() ones. I am not combining the two conditions with an AND, because the flag the server sends for the account is the one that should decide whether the cashier is shown. Both the horizontal and vertical buttons need the same change, or the two layouts would behave differently.

On the test side, EnterTable gets an optional cashier parameter that is passed through to LogInNewAccount. Existing callers keep the default of false. It still needs a check that LogInNewAccount really makes the fake login report the cashier flag from that argument. The table-entry test should assert that no m_BankButtonH is found for a default account. A new test should log in an account with the cashier, click the button, and step until UIRoot/UIBankPageForVertical appears. That pins down both sides of the flag, plus the button actually opening the bank.